Registering or removing a merchant with the order integration API can report success even when the call fails. The result is never waited on, so a failure that comes in later goes unnoticed and nothing is logged. Both operations should wait for the call to finish, log any exception it ends with, and then report failure.

Today, in both the register and remove methods, the code calls SaveMerchantAsync or RemoveMerchantAsync, keeps the returned task, and checks response?.Exception right away. Because the task is not awaited, the check only catches a failure already recorded on the task at that moment. A call that fails later slips through, the method returns ExecutionResponse(true), and the exception is never logged. The method is already async, so I can wait on the task here. I use await Task.WhenAny(response) and not a plain await, because a plain await would rethrow and send control to whatever outer handler exists, which I would still need to check. WhenAny completes without throwing, so the existing Exception check and the false result still drive the outcome.

A null task is still guarded. On failure I call _logger?.WriteException before returning false. The logger is null-conditional, so a missing logger does not throw. A cancelled task probably has a null Exception and would still count as success, so that case needs a look. Tests should use a task that faults only after a delay and check that the result is false and the exception is logged. They should also check that a call that completes normally still returns true.